When a notification popover fails while it is showing, the notification service never clears its internal stack of active notifications. The stack then stays non-empty, and every later notification (errors, successes, progress, alerts) gets blocked for the rest of the session. This is a bad failure mode: one faulty popover silently breaks all future user feedback. Whatever happens while a notification is displayed, including an exception from the popover service, the service should always release its slot so that subsequent notifications keep working. The caller should still see the original exception.

Every public method on NotificationService follows the same shape. It pushes onto _notificationStack, builds a view model, awaits _popoverService.ShowFloatingStatefulPopover, then pops the stack and returns the result. The pop only runs after the await completes normally. If the popover throws, the exception propagates before the pop. The stack keeps its entry, and the existing comment in the first method already admits that this blocks every later notification. The same pattern appears in the success method, ProgressAsync, and both branches of AlertAsync (with and without buttons). All of them need fixing, not just the one with the comment.

I'll wrap each await in try with the pop in finally and return directly from inside the try. That keeps the result semantics unchanged and guarantees cleanup on both success and exception. The exception still reaches the caller, which is what we want. A catch that swallows it would hide real failures and would need a fallback return value. Centralising this in a helper that takes the view model is tempting, but each method sets up its view model differently. A small try/finally per call site keeps the change local and easy to read. Only the show-and-pop step moves inside the try. Failures during view model setup still happen outside it, so I should check whether anything between the push and the try can throw. If it can, that would be a separate leak to look at.

ProgressAsync deserves a thought. A faulting task may surface through the popover, and the finally covers that case too. A test should make the popover service throw for each method, assert that the exception propagates, and then confirm that a following notification is shown rather than blocked. A second test should cover the normal path and check that the returned bool is unchanged.